After the shared template base library renamed its enums, the conversion wizard code in this project no longer builds. It still uses the old member names for target framework, MVC project version, platform name, target platform, message-box button type and conversion language, plus a Syncfusion.Tools.Controls import it should no longer rely on. The migration window also needs the current Visual Studio environment when a project is converted. The conversion wizard should compile against the current base library and behave exactly as before: the same framework and project-type detection, the same dialogs, and the same backup and configuration handling.

The project-configurator code decides how to convert an existing project. It maps the project's framework string to a TargetFramework value. "v3.5", "v4.0" and "v4.5" are matched exactly. The "v4.5.[\d]" regex is tried next, and anything else becomes Net46. It also sorts the aggregate project type GUID into MVC4, MVC5 or the Core bucket. That bucket then decides whether slnPath comes from the solution, whether Web.config is read for configPath, and where the Backup folder goes. The code still refers to enum members the shared base library no longer has under those names: TargetFramework.Net35 and the other capitalised framework names, MVCProjectVersions.ASPNETCORE, PlatFormName.ASPNETMVC, TargetPlatform.ASPNETMVC, ConvertLangauage.CS, and the named MessageBoxButtonType values. That is why the build fails.

The fix is to follow the base library's names rather than add aliases or a local copy of the enums. Other files in the solution are moving to the same names (TargetPlatform.MVC, ASPNETCoreVersion.NETCore31, NET70 and others), so one set of names across the code base is better than a translation layer. The renames are mechanical: net35 through net46, MVC6 for the Core bucket, PlatFormName.MVC, TargetPlatform.MVC and ConvertLangauage.CSharp. The Core bucket should now be called MVC6 everywhere it was ASPNETCORE. That includes the _mvcVersions fallback, the slnPath choice, the configPath guard and the backup path condition. If one of these were missed, the Core path would silently act like MVC, for example by trying to read Web.config.

The message-box options need more care. The MissedAssembliesDialog constructor probably takes a numeric button code now. So the GAC-assemblies dialog gets 1, the missing-scripts dialog gets 5 and the conflicted-packages dialog gets 4. I still need to confirm against the dialog that these numbers show the same text and buttons as AddAssembliesCustomText, CompressStyleScriptsCustomText and CustomContinueText did. The backup branch checks _buttonOption, which used to be compared with CustomCancelContinueText and will now be compared with MessageBoxButtonType.Yes. I need to check what the prompt that sets _buttonOption returns when the user agrees. If it does not return Yes, the backup would be skipped without any sign.

I am dropping the Syncfusion.Tools.Controls import. The MessageBoxButtonType the code relies on probably came from that namespace before. Keeping the import could make the name ambiguous or pull in the wrong type, so I will look at which namespace supplies it once the import is gone. Separately, BlazorTemplateStudioBase.ProjectConfig.dte should be set from project.DTE as soon as the project is captured, before Save and before any migration window runs. The base code called from migrationWindow.GetProjectData probably reads that field when isFromConversion is true, and it would be null otherwise.

There are a few edge cases. A "v4.5" string must still hit the exact match before the regex. Unknown framework strings must still fall through to net46. slnPath is empty outside the ASP.NET and MVC6 cases, so the backup branch that takes a substring of slnPath must still only run for web sites and MVC6. The cast of project.DTE to DTE2 assumes the host supplies a DTE2, which Visual Studio normally does. The "site.master" replacement should still apply only to C#, now written as ConvertLangauage.CSharp.

Tests should pin down these behaviours. The framework string mapping should give net35, net40, net45, net451 and net46 for the edge inputs. Each of the three Core GUIDs should map to MVC6. An MVC5 project should produce a backup path next to the project folder, and an MVC6 project a path next to the solution. Each dialog should show the same button set as before. Finally, ProjectConfig.dte should be non-null once the configurator has taken a project.